When the menu scene is built, the music volume slider finds its volume control by searching every object in the scene. This can pick up the wrong instance, for example one left over from another scene or an extra copy. It can also come back empty. The slider should always drive the volume control that was created for this scene.

Right now Common() creates the camera, a VolumeControl with DefaultVolume set to 50, and the ApplicationController, then returns void. Menu() calls it, builds the slider, and hooks slider.onValueChanged to Object.FindObjectOfType<VolumeControl>().SetNewVolume. That global lookup depends on whatever objects happen to be alive when the scene is built. If another VolumeControl exists, it may return that one and not the one Common() just made. If none exists, it returns null and the dereference fails. It also scans the whole scene for something we created a few lines earlier. The most direct fix is to have Common() keep the VolumeControl it creates, still set DefaultVolume to 50, and return it, so Menu() can subscribe volume.SetNewVolume directly. Caching a lookup or keeping a static singleton would still leave it unclear which instance is meant, so I'd rather pass the reference explicitly.

Other callers of Common(), probably the game scene builder, can ignore the return value unchanged, but I still need to check them. A test should build the menu scene with a second VolumeControl already present, move the slider, and assert that only the scene's own control receives the new volume.